The skill sub-type influence value for removing roofs is now named RemoveRoof, but the roof/pipe removal check in GameState still refers to the old RemoveRoofAndWallTop name. That stale reference breaks the build. Roof-removal skills should keep clearing whole roof groups.

When an attack lands on a tile, this branch checks the skill's attackSubTypeInfluence against the tile's subType. If the skill removes roofs and the tile is a Roof, or the skill removes roofs and pipes and the tile is a Roof or Pipe, it calls RemoveSubTypeTopObjectInfoAndViewWithGroup. That call removes every tile sharing the subTypeGroupID. The roof-only test never looked at wall tops, so the old name overstated what it did. The enum now appears to call that member RemoveRoof, in line with the other renames across SkillMasterData and TileInfo. The fix is to rename the reference and leave the logic alone.

Because && binds tighter than ||, the grouping stays correct after the rename. The nearby comment still says "roof-and-wall-top", which may be worth a look. Other uses of the old member elsewhere, such as master data parsing or other skill handlers, probably need the same rename.

A test should check three things. A RemoveRoof skill on a Roof tile clears the whole roof group. The same skill on a Pipe tile leaves it intact. RemoveRoofAndPipe still clears both kinds.